In the string-wiring views (string view and cable view), right-clicking the roof drawing shows the module-level context menu, not the string-wiring menu with the string entries (sort cables, delete a string's cables). After switching views, the drawing should show the menu that belongs to the active view.

Right now isStrangVerschaltungActiv is a plain settable auto-property. It only tells the truth if some caller remembers to set it when the view changes, so it can drift from the actual view. kontextAnpassen calls AnsichtGeandertUndSetztKontextMenue but never reassigns Me.ContextMenu. So in the string view the drawing can keep the old module-level menu. I'd rather derive the flag than add more setter calls: make it read-only and return istDachzeichnungStrangverschaltung(), so it always reflects the current drawing view. In kontextAnpassen, I then set Me.ContextMenu from getContextMenu() right after the per-view adjustment, which presumably picks the menu using that flag.

Making the property read-only breaks every place that assigns it, so I still need to find and remove those assignments. I should also check that getContextMenu returns the module menu again when leaving the string-wiring views. The test should switch to the string view and assert that zeichnung.ContextMenu is the same object as m_StrangverschaltungContextMenu. Then it should switch to the cable view and check the entries that checkContextMenuStrangverschaltung shows.